CrewInvoiceSearchResponseViewModel still calls its base view model constructor with old named arguments (constructOnlyScalarQualifiers, isDirtyMarkingSupported). The base constructor's parameter names have changed, so this class needs to pass its arguments under the new names. It must keep telling apart a wrapped existing entity from a freshly created one, and it must still honour the dirty-marking flag. Otherwise the class will not compile against the base.

Right now both constructors of CrewInvoiceSearchResponseViewModel pass named arguments to the base. The entity-backed one passes constructOnlyScalarQualifiers: false and the parameterless-entity one passes true. Both forward isStartMarkingDirty and pass isDirtyMarkingSupported: true. Several other view models are moving to one base signature: isNew, isStartMarkingDirty and validateOnPropertyChanged. These include AccCompanyResponseViewModel, VesselFixedAssetsCountDetailViewModel, EformTemplateViewModel and CrewExpenseDetailsViewModel. Those older parameter names probably no longer exist on the base, so this class has to follow along.

The old flag already split the two constructors by whether the entity was passed in or freshly constructed, so I map it straight across. The constructor that takes an entity gets isNew: false, and the one that news up a CrewInvoiceSearchResponse gets isNew: true. isStartMarkingDirty passes through unchanged, and validateOnPropertyChanged is true in both, as in the sibling classes. A positional call or a per-class variation would drift from the sibling classes, so I keep named arguments in the same order. Other generated view models that still use the old names need the same edit, and I still need to check which ones remain. A test should build both constructors and check that the new-entity one reports IsNew true, the wrapped one reports false, and that dirty marking follows isStartMarkingDirty.